In the color-index setter, the temporary holding the palette lookup is called `cc`, which says nothing about what it holds. It should get a descriptive name in both branches so the setter is easier to read, with no change in behavior.

When the value is from 0 up to 255, the setter converts it to a byte, looks up the RGB value with `EntityColor.LookUpRgb`, and wraps it in a `Color` local named `cc`. It then assigns `Color` from that local with the alpha forced to 255. Any other value takes the same path with index 255. The name `cc` is unclear, and it sits next to the `Color` property and the `Color` type, which makes the lines harder to scan. I'm renaming it to `paletteColor` because that says it is the raw palette entry before the opaque alpha is applied.

The local is declared separately in each branch, so I rename both and change nothing else. I keep the existing structure rather than merging the branches, because this is only a readability fix. Since behavior stays identical, existing tests of the index-to-color mapping should still pass. That covers an in-range index, an out-of-range index falling back to 255, and the forced opaque alpha.